A few small spots in LocalData carry throwaway local variables that add noise without aiding readability: the box-looting tally in the map loop, the stored current-version write, and the wet and cold mental-penalty getters. I want these read more directly, as plain expressions, so the class is easier to scan. Every result must stay exactly the same, including the penalty values and the saved version number.

Today the looting loop copies item.category into a local before comparing it to BOX_LOOTING_CATEGORY.ITEM. The version routine parses the built string into currentVersion and only then passes it to PlayerPrefs.SetInt under "current_version". Both penalty getters compute n = wetCount / 10 and return n + 1. None of these temporaries is reused, so each can fold into the expression that uses it. The getters become wetCount / 10 + 1. Operator precedence keeps the integer division ahead of the addition, so the comment's examples still hold: 0 gives 1, 35 gives 4, 100 gives 11. int.Parse is still called on the same string, so a bad string still throws at the same point.

I keep this to local rewrites and leave out helpers or broader restructuring, since nothing else shares this logic. Nothing outside the class should need touching. The cold getter reads wetCount; I am not changing which field it uses here, but whether that is right needs its own look. A test should check both getters at 0, 9, 10, 35 and 100, the item and monster looting totals, and the stored version value.